Several local variables in the endpoint and speaker-change handling have names that describe something other than what they hold. One is called a registry path but holds an endpoint GUID. One reads like a yes/no "is the headphone disabled" flag but holds a full device state for whatever local endpoint is being checked. Another is called a registry path but holds the controller's speaker string. This makes the endpoint matching and the settings-key lookup easy to misread. I want each of these locals named for its actual contents, with no change in behaviour.

In the speaker-change handling, and in the method that dispatches a change to each controller, a local named endpointRegistryPath receives the result of audioSupport.GetEndpointGuidFromAPOEndpoint. It is then compared with reg_path using an exact Equals, next to a case-insensitive substring check on the endpoint's real RegistryPath. Having two "registry path" values in one condition makes it look as if the same value is tested two ways. In fact the condition covers two separate cases: the change names a path, or the change names a GUID. The comment above the first check already describes it that way. Renaming the local to endpointGuid makes the condition match both the comment and the method it calls.

The second misleading name is isHdphnDisabled. It is typed EndpointDeviceState, comes from GetDeviceStatus(strMMDevEpIdLocal), and is compared with EndpointDeviceState.Disabled alongside IsRTK. The "is" prefix suggests a bool, and "Hdphn" ties it to the headphone. The lookup, however, uses the local endpoint id, and the state is read before the branch on the "UAPO3-Headphone" mode. I am renaming it to localDeviceState so a reader sees a state value that still needs comparing, not a precomputed answer.

The third is speakerregpath in the effect-query method. It is set from m_apoCtrl.SpeakerString and then joined with a dot to m_apoCtrl.apoEndpoint.RegistryPath to build combined_reg_path. Calling the first half a registry path hides the fact that the storage key is speaker string plus real registry path. The comment there warns that any writer must build the key the same way. Naming it speakerString makes that shape obvious where it matters. The key format itself does not change, so stored per-endpoint modes still resolve.

I considered going further, for example folding the repeated "path substring or GUID equals" test into a small helper, since it appears six times across the two methods. That would change structure, and any drift between copies could hide a behaviour difference in what should be a pure rename. So I am keeping every condition as it is, including the mix of ToUpper substring matching and case-sensitive Equals, and only changing identifiers. The same narrow approach applies to the related file. There, cfg_a, cfg_b and cfg_c become names for the three internal-speaker GEQ properties they index, and str1 in Get becomes modeName, since it holds GetOpModeStr output. str2 also gets a descriptive name in that file.

The risks are mechanical. Each new name must not shadow or clash with another identifier in the same scope. speakerString in particular needs a check against any existing member or local of that name in the effect-query method. endpointGuid is declared separately in two methods, which is fine. Every use of each old name, including the later Intspk and Headphone branches that reassign endpointGuid, has to be updated so nothing still refers to the old identifiers. The compiler will catch any I miss.

Since behaviour should be identical, tests should confirm equivalence rather than anything new. A speaker-change notification whose reg_path is an endpoint GUID should still dispatch to the matching controller. One whose reg_path is a path fragment in a different case should still match through the substring check. For a disabled RTK local device, the headphone-versus-external-stereo panel choice should be unchanged. The effect query should still read the mode stored under the speaker-string-dot-registry-path key.